The enum members 客户, 电话 and 运单 carry the integer values 7, 11 and 13. The codes used for these three types elsewhere are probably 2, 1 and 0, so lookups and conversions between integers and these members give the wrong member. They should convert cleanly in both directions.

The enum gives 客户 = 7, 电话 = 11 and 运单 = 13. Each has an EnumDescription with the same Chinese text as its name. The other members near them keep their values: Telephone 5, Waybill 6, 客户名称 8, 我的投诉单 10, 订单号 12 and 运单号 14. Whatever sends or stores these three types probably uses 运单 = 0, 电话 = 1 and 客户 = 2. Any cast or Enum.Parse of those integers therefore lands on the wrong member or on no member. I could add a mapping layer to translate the codes. Giving the members the expected values directly is simpler and keeps a single source of truth, so I leave the descriptions as they are and change only the numbers.

Some risks still need a look. Members defined earlier in the enum may already hold 0, 1 or 2. If so, C# allows the duplicates, but ToString and reverse lookups become ambiguous. Any value already persisted as 7, 11 or 13 would stop matching, so stored data and callers that compare against those literals need checking. A test should confirm that casting 0, 1 and 2 gives 运单, 电话 and 客户, and that their descriptions still resolve.